The address book's "Weitere Funktionen" submenu gives no way to open the newsletter distribution-list manager. Users who keep newsletter lists from the address book need a menu entry, "Newsletter Verteiler verwalten", that opens the newsletter manager directly.

The designer code fills barSubItemWeitereFunktionen3 with a fixed array of LinkPersistInfo entries. The last of them is barButtonItemMAssenTextEditor, and nothing in the array points to a newsletter item. An item only appears in a DevExpress submenu if it has a link in that collection, so even an existing barButtonItemNewsletterVerwalten would stay hidden. I add a link for it at the end, after the mass text editor, so the existing order stays as it is.

The button also has to exist properly. It needs a declaration, registration in the bar manager's Items with a unique Id, the caption "Newsletter Verteiler verwalten", and an ItemClick handler that opens the newsletter manager. Those parts probably sit elsewhere in this file and in the form's code-behind, and I still need to check them. A test should find the "Weitere Funktionen" submenu under popupMenu2 in the address book, click the link with that caption, and assert that something named NewsletterVerwalten opens.